The V9 API implementation cannot yet tell apart two assemblies that both declare the `IxteMex.Api.*` namespaces. Names such as `IxteMex.Api.Management.PluginInfo` and `IxteMex.Api.Exceptions` are ambiguous, so the plugin management code does not reliably bind to the V9 API types. It needs to resolve these names to the V9 API assembly explicitly, so the project builds and returns the right `PluginInfo` type.

This management class imports `IxteMex.Api.Management` and `IxteMex.Api.Exceptions` through plain usings. `GetPlugins` also spells out `IxteMex.Api.Management.PluginInfo` in full, both in its return type and in the `Select` projection over `Services.FrontEntities.GetPluginInfos()`. Once the V9 API assembly is referenced under an extern alias, which is probably how the project has to tell it apart from another assembly with the same namespaces, those bare names stop resolving to V9 or become ambiguous. The other V9 files go through the same conversion. They add `extern alias IxteMexApiV9;` at the top and prefix the API's `Data`, `Editors` and `Exceptions` namespaces with `IxteMexApiV9::`, including type aliases and fully qualified names inside signatures.

I'll follow that pattern here. The alias goes before any using directive, and the `Management` and `Exceptions` usings become aliased. Both fully qualified `PluginInfo` occurrences need the prefix too, because a plain qualified name would not reach into an aliased assembly. I'm leaving `IxteMex.Api.Common`, `IxteMex.Api.Ipc` and `IxteMex.Api.V9.Extensions` unaliased, as the neighbouring files do for namespaces that apparently are not part of the aliased assembly. The path-building logic stays untouched. The main check is that the project compiles. A test should confirm that `GetPlugins` still returns V9 `PluginInfo` entries whose config, storage and backup paths are combined from the same roots as before.